When an instrument's firmware upgrade runs under mono, FM.EXE does the flashing, but the window still reports failure. The flasher writes its log, which the code reads for "Verify passed", but the relative path FM\Log.txt never resolves to that file, so File.Exists finds nothing. Upgrades should report success when verification passes, wherever the program is started from.

Upgrade builds the flasher arguments with QUIET pointing at the relative path FM\Log.txt. After the tool exits and the port is reopened, it checks File.Exists on that same relative string and looks for "Verify passed" in the text. Under mono the backslashes in a relative path like FM\Log.txt do not map to the file, so the check fails even when flashing succeeds. The result also depends on the working directory. The HMITerminal iDPC already anchors its log at Application.StartupPath + "\FM\Log.txt". I'll use the same form here so that FM.EXE writes the log and the code reads it at one absolute path. I compute it once in a logFile local and use it both in the QUIET argument and for the read-back, so the two can't drift apart. The process FileName stays relative; I'm not touching it.

The LPC2138 window at 16 MHz has the same Upgrade apart from its DEVICE frequency, and it needs the same fix. Its stale comment about relative paths resolving against the working directory should go too. A test should drive the upgrade handler against a simulated bootloader and assert the success message box. It should also check that the image landed in flash.